Creating the XPS document from this dialog is unreliable because the WPF document objects are built and serialized on a thread-pool thread, which is not an STA thread as WPF requires. The export should run on a suitable thread and return its result or error to the dialog as before.

Right now CreateXpsAsync wraps the whole build in Task.Run. That puts the document construction and the CreateXpsDocument call on a pool thread. The code passes Dispatcher.FromThread(Thread.CurrentThread) on purpose, so it clearly expects the worker thread's own dispatcher to do the write. But pool threads are MTA, and WPF objects need STA. That mismatch is the root problem. The grid-items document export has the same pattern and needs the same fix.

I could set the apartment state by hand, but pool threads cannot be switched to STA. Building on the UI thread would block the UI, and the progress bar suggests that is unwanted. Instead I'll add a generic RunSTA<TResult> next to StartSTAThread. It runs the function on a fresh STA thread and uses a TaskCompletionSource so callers can await the result and see any exception. Then I swap it in for Task.Run in both places and update the comment from "pool thread" to "worker thread". The lambda's own try block is kept, so the (Success, Item) result is still produced as before.

One open point is whether Dispatcher.FromThread finds a dispatcher on the new thread. Since it returns null when the thread has none, this probably relies on the WPF objects creating one, and I still need to confirm that. Tests should check three things: the XPS file is written without a threading exception, the tuple comes back to the awaiting caller, and an exception thrown inside the function faults the returned task.